In the method that looks up a named web colour for the value in textBoxKolorAktualny, the local variable is called MyColor. That is a generic English placeholder in code that otherwise uses Polish, descriptive names. It should get a name that says what it holds, so the lookup reads consistently, with no change in behaviour.

The method parses textBoxKolorAktualny.Text into iRGB and builds a grey with Color.FromArgb(iRGB, iRGB, iRGB). It then loops over GetWebColors() and compares each entry by ToArgb(), because comparing Color values directly would also compare names. On the first match it takes webColor.Name into nazwa and breaks. The grey is stored in a local called MyColor. That name says nothing about what the colour is, and it stands out next to nazwa and the textbox name. I am renaming it to kolorAktualny so it matches the textbox it comes from.

This is a pure rename within the method. I change the declaration and the one comparison that reads it. The comparison stays on ToArgb() and the break stays as it is. Any later uses of the variable further down the method probably need updating too, so I will check the rest of the method body before building. Behaviour does not change, so a successful build is enough; no new test is needed.